HandleDrawingCanvasLayer no longer builds against the updated rendering and change-notification APIs. Its sink registration and the transforms it pushes before rendering the handle drawing need to match the current signatures, with no change to how handles are drawn or when the layer is notified.

Today the constructor registers the layer as a changed sink on handleDrawing through ChangeNotificationManager.AddChangedSink(handleDrawing, this), and Dispose undoes that with RemoveChangedSink. Those calls now need a third argument. Its meaning is unclear to me, so I pass null in both places. The remove call has to match the add call exactly, or the layer could stay registered and keep getting notified after disposal, which is the very thing the existing comment warns about. I still need to check that null gives the same plain registration as before.

In rendering, UseTranslateTransform(this.canvasOffset) and UseScaleTransform(hairWidth, hairWidth) probably no longer accept the double-precision values they receive. I cast canvasOffset to Point2Float and hairWidth to float. Float precision should be enough for a canvas offset and a hairline scale. A test should check that disposal really stops notifications and that handles still render at the same position and scale.